The vehicle make and model lookups used by the lot manager have no test coverage. They fill dropdowns from the locally cached makes/models table, can put fixed leading entries such as "Any" first, and must include a caller-supplied make or model even when the table lacks it. Nothing currently guards sorting, de-duplication of a forced value that differs only in case or spacing, or the empty result for a missing make. A regression would show up as wrong or duplicated dropdown entries, so these behaviours should be pinned by tests.

The test class already covers the vehicle note and storage job paths. It has nothing for `VehicleMakeModelModel`, which probably reads makes and models from the local table that `VehicleMakeModelDataModel.Populate` fills from `MakeAndModelDataObject` rows. I want one test that seeds a fresh data folder through `TestEnvironment.NewDataFolder()` and then calls the model directly, with no web service involved. The file needs the using directives for the database, lot manager models and web service namespaces where those types live.

The seed data is two Toyota rows and one Honda row. That lets me check that `GetMakes()` returns each distinct make once, in alphabetical order. Passing a leading list containing "Any" together with a forced make "Dodge" should give "Any" first and then "Dodge" merged into the sorted makes. Because "Any" also sorts first alphabetically, this alone does not show that the leading entries are prepended rather than sorted in. The tricky edge case is a forced make of " toyota ", with spaces and lower case. It must not create a second Toyota entry, which means the match has to trim and ignore case. I expect the existing code already does this, but that is exactly what the test should confirm.

For models, `GetModels("Toyota", null, "Corolla")` should merge the forced "Corolla" into the sorted Toyota models and show no Honda models. This also checks that a null leading list is accepted. `GetModels(null)` should return an empty result rather than throw or list every model. If any of these assertions fail, the model code needs fixing rather than the test being loosened.